Removing a serial port element from the configuration collection does not take it out, even though the element is found. Separately, the default serial configuration that gets built is never stored in the collection, so it does not persist or show up among the configured ports. Both should work.

In the collection's Remove method, the code checks BaseIndexOf(serialElement) >= 0 and then calls BaseRemove with the element object itself. BaseRemove on a ConfigurationElementCollection expects the element's key, not the element. So the lookup by key probably fails quietly and nothing is removed. The fix is to pass GetElementKey(serialElement), which is the key the collection already uses. Using BaseRemoveAt with the index found by BaseIndexOf would also work, but going through the key matches how the collection identifies its entries. Removing an element that is not in the collection still does nothing, because the index guard stays in place.

Where the default element is built, a SerialPortConfigElement named "DefaultElement" is created and assigned to serialElement, but it is never added to serialportCollection. I'll add it there. I still need to check whether this code can run more than once and cause a duplicate-key add. Tests should cover three things: removing an existing element leaves the count one lower and the element gone; removing a missing element leaves the collection unchanged; and after the default setup runs, the collection contains "DefaultElement".